In a career race in a terminal mode, crossing the finish line queues a Win, but the race clock keeps running. A countdown race can then time out after the win and report a failure as well. Separately, after one race has had a terminal gate, a later terminal-mode race whose point list has no terminal row is no longer reported as misconfigured. The race should stop at the terminal gate in every terminal mode, whoever queues the Win. A missing terminal point should be reported on every init, not only the first.

In PlayManager's update, when the player reaches the terminal gate, `_start = false` sits inside the branch that also runs `AddTask(PlayTaskType.Win)` when `CanAddTaskWin` allows it. When the career manager owns the result, `CanAddTaskWin` is probably off. The Win then comes from the career side, but `_start` stays true. A Countdown_NoCheck_Terminal race keeps counting down and can hit the time-out after the Win has been delivered. I'll move the stop out of that branch and guard it only by `ModeInfo.HasTerminal`, so reaching the terminal always ends the clock. I won't give the career path its own stop call, because the clock belongs to PlayManager, and one place that stops it is easier to trust.

The second issue is in PlayManager's reset block, which clears `_start`, the cars and the mileages but not `TerminalPointPassID`. The Init check that logs "(Terminal)Mode but there is no TerminalPoint" probably compares that field to -1. After a race that found a terminal row, a stale ID hides the error for a later bad list. Resetting it to -1 next to the other fields should fix that, though I still need to confirm how Init computes and tests it.

For the tests, the race tests already place the gates inline through reflection on AreaManager's `_passPointInfoList`, then `StartPass` and `Gates`. I'll pull that into a shared helper and make `Points()` visible so the pick-up tests can build the same course. I'll extend the real-time countdown test: after the win, a NoCountdown_NoCheck_Terminal init with a list of one default PassPointInfo must log the exact error string. A career test should run a Countdown_NoCheck_Terminal race through CareerManager, wait for the terminal, run many more frames, and assert the results stay a single Win with `HasFailed` false.